Deleting one version of a case type currently wipes out every version that shares its ID, along with all their groups and fields. Only the version the caller names should be deleted. The other versions need to stay intact and usable.

Right now `CaseTypesTableAdapter.DeleteCaseType` takes only `IDCaseType` and runs a DELETE filtered on that column alone. The database's cascade then removes the groups and fields of every version. `CaseManager.DeleteCaseTypes(id, version)` already accepts a version, but it drops it and passes just the id. The comment there even admits that the version is unused. I'll add a `VersionNumber` parameter to the adapter method, narrow the WHERE clause to both key columns, and bind the new value as an Int parameter. I'll also pass `version` through from `DeleteCaseTypes` and update the adapter's summary and the caller's comment.

I'm changing the signature rather than adding an overload. That way any remaining caller that deletes by id alone fails to compile instead of quietly keeping the old behaviour, and I still need to check the other callers. The test should delete version 1 and then assert three things: version 1 is gone, version 2 still has its name, and the fields of version 1 are gone while the fields of version 2 remain.